When an offsite location is updated without an Address1, a change to its active status never produces a "StatusChanged" audit entry. Status changes should be audited whether or not an address is sent. An update that names a location that cannot be found should be answered with Not Found rather than failing later.

In the update branch, the original location is fetched through _offsiteLocationQueryService.GetOffsiteLocationById only inside the `offsiteLocationRequest.Address1 != null` block. The Active comparison that adds "StatusChanged" to auditTypes sits in that same block. So a request that toggles Active but carries no Address1 skips the comparison entirely. Also, orignalLocation is never null-checked, so a missing record would throw when its properties are read.

I'll move the lookup and the status comparison ahead of the Address1 check. If the lookup returns null, I'll return HttpStatusCode.NotFound. I'm not adding a second lookup for the status check, because one fetch can serve both comparisons. The address comparisons stay where they are and reuse the hoisted variable.

Tests should pin down three cases: an Active-only change with a null Address1 records StatusChanged; an unchanged status records nothing; an unknown id returns 404.